The personnel clearance code no longer builds against the updated common library, because `Personnel.Container` probably no longer fits the collection type this code expects. Listing a person's expiring clearances and counting their clearances must compile again and give the same results as before.

`GetExistingClearances` and `CountClearances` both read `person.Container` into a local typed as `IDataServiceCollection`. They then loop over it and act only on entries that are `PersonnelClearancePairTimed`. After the library update, `Container` probably returns an `AggregateCollection` that cannot be assigned to that interface, so both assignments fail to compile. I could cast it or use `var`. A cast would hide a real type mismatch until runtime. I declare the local as `AggregateCollection` instead, which matches the property and keeps the type visible to readers. The loop bodies and the `is PersonnelClearancePairTimed` checks stay as they are.

I am assuming `AggregateCollection` can still be enumerated by `foreach` and yields the same pair objects, and I should confirm that. A null container would throw in the loop just as it does now. Other uses of `Container` typed as `IDataServiceCollection` elsewhere in the project also need a look. This is alongside the related fixes for the new `CanDo` overloads and `FindCollection` signature. A test should build a person with a mix of timed and other pairs and check both the count and the list of expiring clearances.